Several view model methods name their local variables poorly, which makes the config-handling code harder to read. In the Pre-Sequel startup-movie methods, the Documents folder path is held in a variable called `_myGames`, as though it already pointed at "My Games". Local names should say what they hold, with no change in behaviour.

In both `CheckStartupMovies` and `ToggleStartupMovies` for the Pre-Sequel, the local `_myGames` gets the result of `Environment.GetFolderPath(SpecialFolder.MyDocuments)`. "My Games" is then passed as a separate segment to `Path.Combine`. So the name claims a directory one level deeper than the value really is. The underscore prefix also makes it look like a field. I'm renaming it to `myDocuments` in both methods. The ini path, the read, and the toggle logic stay exactly as they are.

I'm doing the same cleanup in the Borderlands 2 view model so both games read alike. There the same path sits in `str`, which becomes `myDocuments`. In the Borderlands 2 `FilterOnline`, `FilterOffline` and `ReadAutoexecConfig`, `x`, `y` and `b` become `filePaths`, `fileNames`, `filePath` and `autoexecPath`. The `BlTpsView` parameter `bl2tpsPath` becomes `blTpsPath`. Because that is a parameter rename, I'll probably need to check for callers that pass it by name. Each rename is local, so a build that compiles is the main check. Any existing test on toggling startup movies should pass unchanged.